The test files' header comments begin with planning labels such as "Issue 5:" and "Issue 4:". Several test comments in the fight tests are also tagged "Job 1." through "Job 5.". These labels point to a work breakdown that means nothing to someone reading the code now. They go stale, and they can mislead a reader into looking for issues or jobs that are not there. I want every comment to say only what it describes: the area under test and the behaviour each test checks. The tests and their behaviour must stay exactly as they are.

The fight test file starts with a header that opens "Issue 5: the fight." It goes on to explain how a returning player reaches a stage and how the "mark X" lines split the Player's output. Each test comment in the file then begins with a job tag. The camera test for 1-3 is "Job 1." The skill-button test in 1-1 is "Job 2." The tower-and-imp test in 2-1 and the pet test are "Job 3." The elite 妖兵 knock-back in 2-2 and the 震地 stun are "Job 4." The auto-fight win and the hero falling to 妖王 in 1-2 are "Job 5." The rest of each comment is a factual account of what the test checks, with numbers and all.

The problem is that these tags come from how the work was split up, not from anything in the code. Nothing else in the file refers to them. A reader who sees "Job 3" twice learns nothing from it, and it suggests a grouping that the code does not have. The same goes for the "Issue N:" prefixes on the other test files' headers: stages, the guide and audio, the start, equipment and pets, the shop, and the treasure dig. All of them carry a number like that.

My fix is to delete just the prefix. I capitalise the word that follows, so "the fight" becomes "The fight", and I leave the rest of each sentence as it is. I could reword the comments, or turn the job tags into some other grouping such as region comments. That would add churn and a new structure to keep up to date. The descriptions already stand on their own. For example, "In 1-3 the crystal stands still…" makes sense without a label in front.

There are a few things to be careful about. Deleting the tag must not break the comment's wrapping or leave an awkward lead-in. The line after each tag already starts a full clause, so nothing dangles. I also have to keep the data in these comments exact: 7 per blow, 14 from the tower, 59 from the pet, 149 and 151/300, the 2 s stun, 5 energy per second. Those numbers record why the test's thresholds are what they are. Nothing in the test bodies changes. The Fact attributes, method names and assertions stay the same.

The same treatment has to reach the header comment of every other test file that carries an "Issue N:" label, so that the style stays consistent across the suite. Once that is done, I should search the whole project for any remaining "Issue" or "Job" tags of this kind in comments, in case some are in places I haven't edited yet.

No behavioural test is needed, because only comments change. The check that matters is that the suite builds and every test still passes unchanged. A quick search showing that no comment starts with "Issue" followed by a number, or "Job" followed by a number, confirms the cleanup is complete.